While an instant replay is recording, an object destroyed through the replay helper is only hidden and kept for the replay, so its scripts stay alive. Other code can still find them and treat them as live. A destroyed object should behave as destroyed for gameplay and keep only its look for the replay.

Right now `Destroy` with `paraReplay` checks three things: a replay is `Activa` and enabled, and the object carries an `InstantReplayMarcador`. If all hold, it calls `SetActive(false)` and adds the object to `ocultos`. Deactivating stops updates, but the components are not destroyed. Any code holding a reference, or looking them up with the Unity null check, still sees them as alive. A real `UnityEngine.Object.Destroy` would make them compare as null. I don't want to skip hiding, because the replay needs the object's transform and renderers. So I'll destroy every `MonoBehaviour` under the object, including inactive children. That leaves transforms, renderers and other built-in components, which is the "shape" the replay uses.

Some behaviours must survive, probably the marker itself and anything the replay playback relies on. I'll exempt types that implement a keep interface, `IInstantReplayKeep`. The marker and any such components still need a look to confirm they implement it. Component destruction is deferred to the end of the frame, the same as an ordinary destroy.

A test should check two things after a recorded destroy: the object's gameplay scripts compare as destroyed, and the object still sits hidden in `ocultos` for the replay.